In UIEventsForwarder, each Forward overload casts the event data to object before passing it to SendMessage. The cast adds noise and hides what is being passed. The forwarding calls should read plainly while every receiver keeps getting the same event data as before.

Each of the three Forward overloads calls target.SendMessage with the method name, the event data cast to object, and SendMessageOptions.DontRequireReceiver. Those overloads take BaseEventData, PointerEventData, and, in the first one, a parameter whose type sits outside the lines I am changing. SendMessage's value parameter is already typed as object. Every one of these event data types is a reference type, so the argument converts implicitly and the cast does nothing. Dropping it should still bind to the same SendMessage(string, object, SendMessageOptions) overload, which I need to confirm when I compile. At runtime nothing changes: the same instance reaches every component on the target's GameObject that has a method with that name.

I keep the three overloads as they are. Folding them into one would change how callers resolve them and goes beyond this cleanup. The existing comment about DontRequireReceiver stays accurate. For a test, check that a receiver on the target gets the exact event instance for a pointer event and a base event, and that a missing handler still logs no error.